The destiny info popup's grid-filling method uses local names that say nothing about their contents or are awkwardly cased: lIST_TREE_INDEX, lIST_SUB_STROY, gameObject, component and integer. Anyone reading or changing how the rows are built has to map each name back to the field or call behind it. I want the locals in this method to have names that describe what they hold, with no change to behaviour. The popup should still build one row per tree index entry and fill missing stories with empty text. This matches the same cleanup in the goblin UI handlers.

The method reads infoData.LIST_TREE_INDEX and infoData.LIST_SUB_STROY into locals named lIST_TREE_INDEX and lIST_SUB_STROY. It takes the row count from the tree index list, returns early if m_Grid or m_DestinyInfoGridItem is null, and clears the grid. Then for each row it adds a child, fetches the UI_Troop_DestinyInfo_GridItem_EventHandler component, parses the tree index with HavanaGlobal.GetInteger, looks up the story string when the story list is long enough, calls init and pushes the object into the grid. The logic is fine. The problem is only the names. "gameObject" also reads like the MonoBehaviour property, which is confusing in a popup class.

I'm renaming the locals to treeIndexList, subStoryList, itemObject, gridItem and treeIndex. I'm leaving strStroy alone because it matches the init parameter. In the goblin appearance handler some of these locals were inlined into the call. I'm not doing that here: both lists are used in the bounds checks and the indexing, and the tree index list also in the count, so keeping named locals is clearer than calling infoData repeatedly. The odd field name LIST_SUB_STROY stays as it is, since renaming a data field would reach into other code.

Every condition must stay exactly as written. That covers `treeIndexList.Count > i`, `subStoryList.Count > i`, the `!(gridItem == null)` test, the early return, and the order of ClearData before the loop. Nothing outside this method refers to these locals, so no other code needs to change. A test should check that a popup with three tree indices and one sub story gives three rows, where only the first has a story and the rest have empty strings. It should also check that each row gets the parsed tree index, and that a row whose component is missing is left out of the grid.